Update checks order version numbers as text, not as numbers. So "10.0" sorts before "9.0". A major release is recognised only by its first character. A two-digit major such as 10 is treated as 1. Users can miss minor updates and major upgrades, or be offered the wrong one. Versions need to be compared part by part as numbers, everywhere the updater makes this decision.

Right now the minor-update check does two things with CurrentInstalledVersion. It matches the first character against the first character of versions[0], and it then checks that the installed string is less than versions[0] under culture-sensitive string comparison. The major-upgrade check compares only the first characters of the installed version and versions[1]. Both break once a part has more than one digit. "10.0" loses to "9.0", and majors 1 and 10 look the same. Other files make the same kind of string CompareTo call: the downloaded-versus-available check, the installed-versus-available check, and the check on a declined download. All of them should use the same rule.

My plan is one public static helper in this file that the other call sites can reuse. It parses with Version.TryParse, and empty or unreadable text falls back to new Version(), which is 0.0. That way an empty available version ("") is never newer, and a blank CancelledDownloadVersion lets any real version be offered. I want a tolerant helper rather than Version.Parse, because Version.Parse throws on bad server text. Tests should pin down several cases: 9.0 against 10.0 in both checks, same-major minor updates, an equal version that does not qualify, and the fallback for empty or garbage text. Whether "1.2" counts as below "1.2.0" under Version ordering also needs a deliberate check.